The Zone code in the Echoes game spells out the full namespace every time it uses a type from the Ixrero library, such as the collision sphere and the particle emitter. This makes the code noisier and harder to read, and it is inconsistent with cleanup elsewhere in the codebase. Those references should use short type names instead, with no change in behaviour.

Right now this file reaches into the Ixrero namespace by full name. The field and constructor call for the zone's collision sphere use the qualified name for ColSphere. So does the GetColSphere return type. Both flash-explosion spots, where a "Flash" emitter is added to the UI particle system and placed at the negated position, use the qualified name for ParticleEmitter. The file already has using directives for System and the XNA namespaces, so the Ixrero names are the odd ones out. I want to add a single using directive for Ixrero and drop the prefixes. The other way would be type aliases, but that suggests more than a plain namespace import and doesn't match what the neighbouring files are getting. They are also moving to short names: ColSphere, Col, GameMode and the System.IO types.

The main risk is a name clash. If Echoes or one of the XNA namespaces already defines a ColSphere or ParticleEmitter, the short names would become ambiguous or would quietly bind to the wrong type. This probably still needs a look across the project, though the compiler will flag ambiguity. Nothing about behaviour changes: constructor arguments, the SetPos call and the shake-timer logic all stay the same. There's nothing new for a test to cover. A clean build, plus the existing zone collision and flash effects behaving as before, is enough.